When the connection request detail view is not on its own standalone page, only the bordered card reaches the screen. The activity view and the rest of the wrapper grid are dropped. The embedded view should show everything the standalone page does, with the action buttons still below it.

Right now I build `gridWrapper`, which may get the `activityView` added, and then only the standalone branch adds `border` to it and uses it as `Content`. The non-standalone branch passes just `border` into `GetFullScreenLayoutView`. So whatever sits in `gridWrapper` never appears there, which is probably the activity indicator. The fix is to add `border` to `gridWrapper` before the branch and hand `gridWrapper` to the full-screen layout as the scrolling Star-row content. The action buttons stay in the Auto row. I'd rather do this than build a second grid for the embedded case, because it keeps one tree for both modes. It also keeps the child order the same: the activity view first, then the border, which is what the standalone page already uses.

A related fix lands alongside this: on the request edit form, the fields are laid out as items that bind to themselves, so each field's `BindingContext` is set to the view model. A test should check that in non-standalone mode the activity view and the card both sit inside the layout's Star row with the buttons below. It should also check that the standalone page still renders the same as before.